Comparing two variant values gives the wrong order when the left value is a whole number, single or decimal rather than a double. The type of that value is now reported by its exact kind, and only a double is treated as a number. Every numeric kind should compare by numeric value, as a double already does.

The compare routine switches on __Global.GetVariantType(left) and matches the result against LorlaRel.RTL.TVariantType labels. Only vtDouble leads to the branch that converts both sides with VarToDouble and compares them as numbers. GetVariantType now returns the NDK DRAROVEL_VariantType enumeration, whose members use the same codes as LorlaRel.RTL.VarType. That has two effects. The switch no longer matches the TVariantType case labels without a cast. And an integer, unsigned, int64, single or decimal on the left reports its own code, such as Int = 8 or Int64 = 10, not Float = 13, so it misses the numeric branch.

Both enumerations are built on the VarType codes, so I cast the result to TVariantType rather than rewrite every case label in the NDK enumeration. TVariantType also has the sbyte, byte and int16 kinds that the NDK enumeration does not name. I then put every numeric kind, from vtSByte through vtDecimal, on the same branch as vtDouble. The existing boolean and char group stays as it is. A test should check that 2 compares less than 10 as Int32 and as Int64, that an integer on the left against a double on the right compares by value, and that single and decimal values do the same. It should also check that boolean and char comparisons still take their own branch.